ScannerButton subscribes to the scanner's property-change notifications but never unsubscribes. When the button is removed from the page, the scanner keeps a reference to it and keeps calling back into a dead component. The component should stop listening when it is torn down.

ScannerButton hooks OnScannerPropertyChanged onto Scanner.PropertyChanged, probably during initialization or parameter setting; that wiring still needs a look. The handler calls StateHasChanged because the index may have changed. Nothing ever detaches it. If the scanner object outlives the button, for example when it is a shared or injected service, each discarded button stays reachable through the event. It also keeps receiving notifications and calling StateHasChanged on a component the renderer has already dropped.

Blazor calls Dispose when a component implements IDisposable, so I'll implement that and remove the handler there, guarding against a null Scanner. Removing a newly constructed delegate works because delegate equality compares target and method. If Scanner can be swapped while the button lives, the subscribe path should also detach from the old instance; I need to check that. A test should render the button, dispose it, raise PropertyChanged on the scanner, and assert that the component no longer reacts and no longer appears in the event's invocation list.